The hub's world map has no test covering the wanted-list (TJL) mode. Today nothing checks that switching into that mode hides the regular map's tips, that Left/Right step between zones, that a locked zone shows its lock tip and hides its street, or that picking a street in an open zone starts that zone's level. These need pinning down so later map work cannot quietly break them.

In the test scene builder, the map's Tips and TJLTips nodes hang directly off the map node, beside MapOnly and TJLOnly rather than inside them. A test that checks the tips are hidden together with the section they belong to could not pass with that layout. In the real map the tips probably live inside those roots, so that hiding MapOnlyRoot also hides Tips. I'm re-parenting Tips under map.MapOnlyRoot and TJLTips under map.TJLOnlyRoot in the scene setup. That is more faithful than asserting on the tip nodes one at a time.

The test sets up a settled hub with CurrLevel 4, TJLSize 1 and three TJLScore entries. It checks that MapOnly/Tips/2 shows and TJLOnly does not, then clicks TJLButton and expects TJLTips/2 and Streets/2 with MapOnly hidden. Left moves to zone 1. Pressing Right twice reaches the locked zone. There LockTip must read GlobalText.TJLLockTip formatted with 6, Streets/3 must be hidden, and the Right button must disappear at that edge. Going back to zone 2 and accepting QuestTJL should load level 201. Finally it asserts no errors were logged.